In the tree's column editing, two things go wrong. When a cell's EditorControl does not implement IProvidesEmbeddableEditor, resolving the cell's editor throws a NullReferenceException. It should fall back to the column's editor instead. Separately, the check for whether a node's cell can enter edit mode looks up cells using the display column. When the node maps that display column to a different data column, it reads the wrong cell, or no cell. The checks should use the node's actual data cell.

Right now, when a cell has an EditorControl, GetEditor casts it to IProvidesEmbeddableEditor with an as-cast and then reads provides.Editor without checking the result. Any control that doesn't implement the interface makes that cast return null, and the Editor access throws. The comment even admits the check is missing. The fix is small: read provides.Editor only when provides is non-null. Otherwise, fall out of that block so the code after it returns the column's editor. I'd rather fall through than return null, because callers probably expect a usable editor, and the column-level editor is the natural default.

The edit-mode check has a separate problem. It calls node.Cells.HasCell(this.column), node.Cells[this.column] and the cell's AllowEdit, all with the display column. A node can map a display column to a different data column, and node.GetDataColumnFromDisplayColumn already exists for this. So I'll resolve dataColumn once at the top and use it for HasCell, for GetEditor, and for every AllowEdit read. Mixing the two columns could pass the HasCell check and then index a different cell.

I'll keep the precedence exactly as it is: the editor's data-type check first, then the cell's AllowEdit, then the node and column chain. Tests should cover three things. A cell with an EditorControl that doesn't implement the interface should yield the column editor, not throw. A node whose display column maps to a differently named data column should honour that data cell's AllowEdit. And with an identity mapping, behaviour should not change.